TActionClient in the action manager code has an awkward surface. Background, ContextItems and Items are exposed only as paired get_/set_ methods, not as real properties, so callers must write get_Background() and similar. Teardown is an override named Destroy, which does not fit the usual .NET dispose pattern. Some calls go through members with unclear generated-looking names. I want Background, ContextItems and Items to be ordinary read/write properties, and teardown to follow Dispose, with no change in behaviour. That way the class reads and is used like normal C#, and it matches the sibling collection classes being cleaned up alongside it.

Right now TActionClient defines get_Background/set_Background, get_ContextItems/set_ContextItems and get_Items/set_Items as plain methods that forward to GetBackground/SetBackground and the others, with separate stored_ methods next to them. The class is already inconsistent about this. Assign reads ContextItems.Assign and Items.Assign as if they were properties, yet it reaches the picture through get_Background() on both sides. So the first job is to turn each pair into a single property whose getter and setter call the same private Get/Set methods, keeping [In] on the setter parameter. I will leave the stored_ methods alone, because whatever consults them probably still calls them by name. That still needs a look.

I am choosing properties that forward to the existing Get/Set methods rather than inlining the logic. The lazy creation lives in those methods: the comment in Assign says that reading ContextItems or Items creates the list. Keeping the forwarding means that behaviour is untouched. It is also why Assign checks HasBackground and the source's fn/fr fields before touching the properties. That ordering has to stay, or copying an empty item would start allocating pictures and lists.

The destructor override becomes Dispose. It must still call base.Dispose(), free the background picture and the children, and stay guarded by Disposed_ so that a second call does nothing. Two other calls go through oddly named members whose purpose is unclear. One is on the action bar: RequestAlign. The other is the factory call on the clients class, used together with the TCollectionItem item-class type, when the nested list is built from the manager. I will call these through their readable counterparts, DoRequestAlign, Create and MetaTCollectionItem. TActionClients uses the same ones, so these names probably exist on the base types, but that needs checking. The typed null cast in NotifyDesigner can go if no other overload makes the call ambiguous; I should confirm that.

Other callers of get_Background, get_Items and get_ContextItems across the project have to move to the properties. Any override of Destroy on derived clients has to become a Dispose override. The sibling collections are already switching get_Items(Index) to the indexer and Notify from protected internal to protected, and the action manager is switching Change and Loaded likewise, so I should look for any external callers of those too.

Tests should pin down several things. Assign copies Background only when the source has one, and copies ContextItems and Items only when the source's lists exist. Reading Items on an item with no manager still builds a TActionClients of the default item class. Setting Visible to a new value notifies the designer, and repeating the same value does not. Calling Dispose twice frees things once and does not throw.